The inspection timeouts in the tunnel failure and preconnect paths are bare numbers typed at each call site. The antivirus look-ups for missing or blocked core files, the TUN spawn block, and the crash-surroundings look-up each pass their own literal 6000 ms. The preconnect subscription check passes its own literal 3000 ms. If one copy is tuned and the others are missed, diagnostics drift apart without anyone noticing. Each of these limits should have a single named home that every caller uses. Behaviour should stay the same, while changing a limit later becomes one edit.

Today every call to ForeignSoftware.Capped in this file passes 6000 directly: in the core-files-missing path, in the core-blocked path that logs CoreStartBlock.LogLine, and in DescribeTunSpawnBlocked. The crash-surroundings look-up in another file does the same, wrapping LookAroundCrash with that literal. The preconnect step calls CallSubscriptionAccess with "preconnect" and a literal 3000. These numbers mean the same thing wherever they appear, but nothing ties them together. A future edit to one call site would give the blocked-core and missing-core diagnoses different budgets, and no compiler or test would flag it.

My plan is to give the inspection cap a named value owned by ForeignSoftware, since that class already owns Capped and the snapshot type. I will route all four Capped callers through it. The preconnect timeout gets its own named value on TrialApi, next to the API it governs. I am keeping the two apart on purpose. They bound different things: a local inspection on one side, a remote call on the other. Folding them into one shared timeout would couple limits that have no reason to move together. I also prefer constants on the owning types over a parameter threaded through the describe methods. The callers have no reason to vary the value, and extra parameters would only create new places for it to diverge.

The values themselves should stay as they are, probably 6000 and 3000, so this is purely a naming change with no behavioural shift. The null fallback passed to Capped, and the null handling that follows it, remain as they are. That includes treating a null snapshot as neither Av360 nor Mse, and still logging the line through BlockAvValue. One loose end is the comment above the first call, which still says the inspection is capped at 6000 ms. It stays correct only while the constant holds that value. Rewording it to refer to the shared cap is probably worthwhile, so it cannot go stale.

For tests, I want to pin the constant values, so an accidental change shows up as a deliberate test edit. I also want to check that Capped returns the fallback when the delegate overruns the cap. A grep for remaining 6000 and 3000 literals near Capped and CallSubscriptionAccess will confirm no caller was missed.